User-facing text in the prerequisite-checker tool is hardcoded as English literals across views and checkers, and status names like "run-failure", "error", "warning" and "success" are repeated as raw strings. We want all these strings gathered in one place so the UI can be reviewed, kept consistent, and later translated without hunting through every file.

Today the result line view maps raw status strings ("run-failure", "error", "warning", "success") to system icons. The domain-admin guard on its fix button shows an inline literal message. The steps view repeats that same domain-admin message and compares result.status.Name against the raw strings "run-failure", "error" and "warning". Each checker returns its own literal title. A typo in one status string would quietly break the icon lookup or the error and warning grouping, and translation would mean editing dozens of files. I'll move every message into a single English string class in a dordaNix.i18n namespace. Status names become constants on CheckStatus, so the icon dictionary and the summary logic share one definition with the status classes.

The CheckStatus subclasses probably need to use these constants for their Name values too. Otherwise the lookups drift apart again, so I need to check them. A test should assert that each CheckStatus subclass's Name matches a key in the icon map. It should also check that the shown texts match what they were before, so behavior stays the same.